In test mode the server seeds its database with demo boxes and cards, but every seeded card has one fixed IP address written into the code. Nobody can point those cards at a card emulator or local listener without editing the source and rebuilding. The seeded cards' IP should come from the program's configuration, so developers and automated tests can decide where test mode connects. Everything else about the seeded data should stay as it is.

The seeding routine creates five BluCard objects across two boxes. All of them share one IP and differ only by port, 8050 or 8060, and the same IP and port pair appears in both boxes. Each object repeats the same IP string literal, so the only way to redirect test mode is to change code. I want to read the value once from ConfigurationManager.AppSettings under a key named TestBluCardIP, keep it in a local, and assign that local to all five cards. That keeps the "one shared IP" layout the comment describes, and only System.Configuration needs to be imported. I am keeping this as an app setting and not a constant or a parameter of the seeding method. The new test helper can already override app settings at runtime through SetAppSetting, and App.config is what both the program and the tests load.

The missing-key case needs care. AppSettings returns null for an absent key, so every seeded card would get a null IP. That means the key has to be added to App.config, and probably to the install template too, with a sensible default. Ports and names stay fixed. A test should start test mode with TestBluCardIP set to a loopback address and check that every seeded card carries that IP and keeps its port.